The code that builds the dimension figure table uses a scratch variable called r3 for each row it creates. That name says nothing about what the row holds. Anyone reading the inch, millimetre and weight handling has to work out from context that each of these rows is one dimension entry. I want the variable renamed so that it reads as a dimension row. Nothing about how the table behaves should change: the same rows, the same cell values, the same formatting. The point is to make this dense block easier to follow and safer to edit.

The loop walks the columns of LineItemBL.dtDimensionFigdata. It skips ReferenceNum, LineNum, LastModify, any column whose name contains "mm", and any column whose first-row value is null, DBNull or converts to zero. For every other column it creates a new row in dt and keeps it in a local called r3. It writes the column name and the raw value into the cells keyed by the localized strings 15016 and 15017. It writes the millimetre value, formatted "f2", into the cell keyed by 194, but only when a matching "<name>mm" column exists and holds a non-empty value. Weight is handled in its own branch. There the value gets the lower-cased unit text from string 266 appended, and the metric cell is computed as pounds times 0.453592, formatted "f2", with string 15019 appended. Last, the row is added to dt.

The problem is only the name. "r3" hints at an ordinal, as if there were an r1 and r2 nearby. That makes a reader look for related rows that have nothing to do with this block. The row actually stands for one dimension of the figure, so dimensionRow fits. The comments around the block already speak of "a row of its own" and "one row per dimension", so the new name matches how the block is already described.

I'm keeping this to a straight rename of the local and not reshaping the block. The code does invite more cleanup. LineItemBL.dtDimensionFigdata.Rows[0][column] is looked up many times. The localized column keys are recomputed on every write. The Weight and non-Weight branches both set the 15016 cell the same way. Pulling those into locals, or hoisting the shared assignment, would shorten the block. But each of those touches the logic, and I'd like them reviewed on their own. A pure rename can be checked by eye: every use of r3 becomes dimensionRow, and nothing else moves.

Because this is a local variable, there is nothing outside the method to update. I still need to confirm that no other local in the enclosing method is already named dimensionRow. Otherwise the rename would fail to compile or shadow something. I also need to catch every use: the NewRow assignment, the two writes and the conditional metric write in the non-Weight branch, the three writes in the Weight branch, and the final dt.Rows.Add call. If any use is missed, the build breaks rather than behaving differently, so the compiler backs this up.

All behaviour stays as it is. The conditions, the 0.453592 factor, the "f2" formatting and the localized keys don't change. That includes the existing quirk that the zero check uses Convert.ToInt32, which probably rounds fractional values. Reviewing that belongs in a separate change.

For tests, nothing new is needed in principle, since the output should be identical. If there is coverage for this form, it should still show a non-Weight dimension with a matching mm column getting its two-decimal metric cell. A dimension without that column should leave the metric cell empty. A Weight value of 10 should produce "4.54" followed by the unit text. Zero or null columns and the ReferenceNum, LineNum, LastModify and "mm" columns should produce no row. Running that before and after the rename and comparing dt would confirm the table is unchanged.